When the camera scrolls left or down, the magnet pickup spawns ahead as if the camera were scrolling right or up. That puts it behind the player, where it is never reachable. The other pickups have the same bug in those two directions. Magnets should appear ahead of the scroll direction in all four directions, not only right and up.

In MiknatisNesneOlustur, the spawn position is picked in a switch on KameraKaydirma.Yonler. For the right scroll, the x is kamerapozisyonu.x plus a random value between ekranyukseklik - ofsetX and ekranyukseklik. For SolaKaydir the code is the same, so the magnet still lands to the right of the camera while the view moves left. The up and down cases have the same problem: AsagiKaydir adds a random value between KameraYuksekligi - ofsetY and KameraYuksekligi to kamerapozisyonu.y, the same as YukariKaydir. The cause looks like the branches were copied and never adjusted for direction.

The smallest fix is to subtract that random offset in the left and down branches instead of adding it. The range stays the same, so the distance from the camera matches the right and up cases. The other axis keeps its world-centred random range. A lower bound of zero means a spawn can sit at the camera centre, and that still counts as "not behind." Kalkan, Iksir and Toplanacak have the same duplicated branches and need the same sign flip.

A test should set each scroll direction and run frames with spawning active. It should check that every newly tagged pickup sits at or ahead of the camera along the scroll vector, allowing a small tolerance.